The battle test that checks a running deer is stopped when the scene unloads builds its deer spawner by hand. It repeats setup that the enemy tests already own, so the two copies can drift apart. The battle test should reuse the shared deer setup.

In BattleTests, the scenario where the battle scene unloads while a deer is mid-run builds the spawner inline. It creates an object named "DeerSpawner" at (0, 9) and adds a SpriteRenderer, an AudioSource and a B_DeerSpawn. EnemyTests already has a static Deer(speed, deer) helper that creates a "DeerSpawner" object and adds at least a SpriteRenderer, and probably the rest of the same components. It may also configure the spawn in ways the inline copy does not, such as setting a speed. If B_DeerSpawn gains a new requirement, the hand-built copy would quietly stop matching a real deer.

I will make Deer internal so BattleTests can call it. Inside Host.Build, I will call it with speed 3 and set the transform position to (0, 9) to keep the old placement. The Obj helper's parent and position arguments go unused this way. I should check that the helper doesn't add anything that changes timing within the Host.Run(0.4f) window. The test still has to show that the scene's unloading stops the running deer.